The home product detail screen builds its information sections (the main information, cover and additional-information sections) without saying what kind of section each one is. The shared presentation now renders sections by kind, so these could fall back to the wrong style. Each home section should be marked as a list of information items. The shared `CommonStrings` name should also resolve without ambiguity so the view model keeps compiling.

Today the home detail view model creates every section through `CreateInformationSectionViewModel`, passing `headerModel`, `collection` and an explicit `commands: null`. The comment explains that the commands sit on the individual items, not on the section. The shared section view model now carries a `SectionType` and a `SectionClickedCommand` that is documented as null for non-tappable sections. The helper probably now takes the section type as its first argument and lets the commands default. So for all three builders, the item section, `GetCoverSection` and the dictionary-based section, I pass `DetailsInformationSectionType.InformationItems` positionally along with the header and collection.

I pick `InformationItems` rather than `Default` or `Information` because each of these sections is a header plus a collection of item view models. In the first section the change-link command is attached to an item, so the section itself must stay non-tappable. I still need to check the helper's new signature in the base class and confirm that the omitted commands default to null.

Separately, `CommonStrings` probably now exists both in `Bellalin.Mobile.ViewModels.Resources` and in `SolsaVia.Core.StringResources`. I add an alias that points this file at the Bellalin one, as the motor view models do.

A test should assert that each of the three sections reports `InformationItems`, has a null `SectionClickedCommand`, and keeps its header and items unchanged.